Under Mono, the settlement and cancel tabs of the restaurant POS lose the user's work. When a message box closes on the cancel tab, for example "Reason Can't be Blank" after pressing OK with no reason, the outlets reload, and the chosen outlet and bill are gone. Clicking the first settlement mode with the mouse also shows nothing, because the combo only looked empty while the mode was still selected. After a message, the outlet and bill should stay. Picking any mode, the first one included, should work.

Today each tab page's Enter handler (tabPage3, tabPage4, tabPage5) skips its reload when the page already ContainsFocus. This is there because Mono raises Enter on every focus move inside the page. When a message box closes, though, Focus() brings focus back from outside the form. At that moment ContainsFocus is false, so tabPage3_Enter reloads the outlets and wipes the chosen outlet and bill. The form's ActiveControl is more reliable. It still points at the control inside the page when focus comes back from a dialog, and it only sits outside the page (on the tab strip) when the user actually changes tab. So I'm switching all three guards to Contains(ActiveControl).

The settlement combos are cleared by setting Text to "". Under Mono that leaves the first mode selected, so picking it raises no change and nothing appears. Clearing with SelectedIndex = -1 wherever they are blanked fixes this. Once that is done, though, the mode's SelectedIndexChanged handler fires with no selection, and cboSettMode.SelectedValue.ToString() would throw. After the label and visibility reset, it has to return early when the index is -1. Tests should select Cash by index rather than by Text. They should also check that OK without a reason returns the blank-reason message and that the outlet and bill survive it, so the later cancel still succeeds.